The test town scene sets up the monster houses and the level at which each monster appears. It gives the slime monster no place to enter from and no place to attack, so the slime's arrival and return home can't play out in tests. The scene should give the slime both points.

The test scene builder fills in the monsters controller by hand. It creates ThiefHouse, TickleHouse and FartHouse at fixed positions and sets levelToIntroduceSlime to 2 and the introduce levels for the others. It never assigns where the slime monster starts or where it goes to attack. The new Monsters_ArriveWithXpAndGoHome test adds XP and then expects a slime to be in monstersObjectsInScene with the camera locked. Later it expects the slime gone and the camera unlocked. That path probably reads the slime's start and attack points, so left at default values the slime would likely spawn and walk to the origin, or fail outright.

I'll set slimeMonsterStartPoint to (-3, 1) and slimeMonsterAttackPoint to (4, 1). The start is off to the left of the houses, and the attack point is within the town area the test camera covers. I'm keeping these as plain Vector2 values next to the house setup rather than making marker objects, since the controller fields appear to be positions. The test should pin down that the slime shows up, locks the camera, and then leaves within the wait it gives.